The bindable properties on the SingleItemView control (background image, description, details, price and alternate price) are declared as per-instance fields instead of being shared by the class. This is not the pattern Xamarin.Forms expects, and it can leave bindings and XAML setters unable to resolve these properties reliably. They should be registered once for the control type so binding and styling work consistently across all instances.

Right now BgImgSrcProperty, DescTextProperty, DetailsTextProperty, PriceTextProperty and AltPriceTextProperty are readonly instance fields. Each one calls BindableProperty.Create with declaringType typeof(SingleItemView), so every new SingleItemView creates its own BindableProperty objects under the same names. Xamarin.Forms identifies a bindable property by the object itself, not by its name. Its XAML and binding machinery also looks for a static field named after the property plus "Property". So these instance fields are probably invisible to XAML bindings, and values keyed on one instance's property object have no meaning on another instance. The fix is to make each field static readonly so a single descriptor is created per type.

I could make the fields public while I am here, which is the usual convention. That would change the visibility the rest of the project may depend on, so I am leaving access as it is and only adding static. Any instance accessors that call GetValue or SetValue with these fields keep compiling, because instance members can refer to static ones. I should check whether any code touches these fields through an instance reference, which would no longer compile. A test should create two SingleItemView instances and confirm that setting PriceText on one leaves the other at its default "". It should also confirm that a binding declared in XAML reaches the property.